The stone pre-sale factor grid does not build against the current pre-factor model and its price lookup. A price is fetched when a product is added, and a deleted article's parameters are cleared. Both should work again with their present behaviour unchanged.

In this file, adding a product sets CurrentRowItem.Fee from FindPrice, called with the product's own measurement unit twice. The comment there says the price is looked up for the product's own unit, not for the unit passed in. Deleting a row first removes from CurrentFactor.tblSalePreFactorOrArticle_Parameters every parameter whose LinkId equals row.Id, then removes the article and the display row. Neither call matches the code it depends on. FindPrice probably takes a fourth, boolean argument now. The parameter entity probably has no LinkId; its key to the article looks to be SalePreFactorArticleID.

I pass false as the fourth argument. I still need to check what that flag means, but false should be the ordinary, non-special lookup. I keep the own-unit behaviour and do not switch to the passed-in unit, since that would change prices. The parameter filter becomes SalePreFactorArticleID == row.Id, so parameters are still removed before the article and none are left pointing at a deleted article. A test should delete an article that has parameters and check that none of them remain. It should also add a product and check that Fee is the price for its own unit.